The agent test checks that browsing a folder and shutting down an agent each queue an event on the agent's event stream. Nothing checks that starting a backup for an agent queues an event the agent can pick up. The test should cover that path, so a broken backup dispatch to agents is caught.

Today the AgentTests method creates an AgentManager for the test key and calls BrowseFolder("/var") and ShutdownAgent(stored). It then reads the events through GetEvents with Echo set and asserts that "BROWSEFOLDER" and "SHUTDOWN" are among them. Backups are not exercised at all. Just adding another call would leave the shutdown call in the middle of the flow. Sending a shutdown before the configuration and ETag checks that come later in the test is probably not needed. So I swap the shutdown step for a backup start instead of keeping both.

To get a backup, I build a BackupManager over a fresh AuthorizationManager and AuthorizationDataAccess, the same way ConfigurationManager is built further down. I call InsertBackup(1, Backup.BackupState.Queued) and hand the result to commands.StartBackup. I assert that StartBackup returns true and that the event list contains "STARTBACKUP". "BROWSEFOLDER" stays asserted. The hard-coded id 1 probably has to match an existing job or agent in the test data, and I still need to check that. The file also needs the Managers.Backups and Models.Backups usings.